Two UI tests in the test class repeat the same six-line setup. One drives the 打印 (DrawingsPrintDialog) flow and the other the 签名流程 (CreateSignFileFlow) flow. Each one uploads a drawing to catalog 2 of 建筑 on the server, finds its node in the refreshed catalog tree, asks BIMDesignPanel for the local path, creates the folder and writes the drawing bytes there. The only differences are the name prefix and the drawing letter. The setup should live in one place, so that new print-related tests can reuse it and a fix to the setup does not have to be made twice.

Right now the print test and the signature-flow test each build their fixture by hand. Each calls AddFile(2, prefix + tag + ".dwg", Drawing(letter)). Each gets the catalog node through WithFiles(Catalogs(1, 2)) and then, on the UI thread, picks the child node whose Text equals the file name. Each resolves the local path with BIMDesignPanel.Instance.GetFilePath(node), creates the directory, and writes Drawing(letter) to that path. The two blocks match line for line except for "P" against "F".

I'll pull this into one private helper that takes the base name and returns the TreeNode. Both tests need the node and the local path: the print test passes node to Open, and the signature test also passes local to CadUtility.OpenDocument. So the helper returns the node and gives back the path through an out parameter. I'm choosing out over a tuple or a small result class because it keeps each call site close to its current shape and adds no new type to the test file. Passing the letter as a separate argument would work too. But the letter is always the first character of the name ("P-" + tag, "F-" + tag), so name.Substring(0, 1) derives it and the signature stays at one input. The doc comment should say what the helper produces: a 建筑 drawing on the server, its tree node, and its local copy.

Edge cases: Substring(0, 1) would throw on an empty name, but every caller passes a prefix plus the tag, so that can't happen here. The helper must keep the node lookup and the GetFilePath call inside host.OnUi, because both touch WinForms controls. It must also keep the server upload happening before WithFiles, or the node won't exist when First() searches for it.

No production code changes. Nothing else in the file needs to change as long as the two call sites declare local before calling the helper. The tests themselves are the check: both should behave as they do now. The print test should still reach FrmPrintMsg and then FrmPrint. The signature test should still open the document in the host and reach FrmPrintMsg from CreateSignFileFlow.